MReadManager exposes two public events, DataSavedForcefully and ProblematicProcessesListReceived, that re-raise the reader control's answers to forced-save and problematic-process requests. Probably nothing in the program subscribes to them, so they are dead surface that suggests someone waits for these answers. Remove these unused relay events. The reader control must still be able to call the Send methods safely, and the class documentation should describe the behaviour accurately.

Right now SendDataForcefullySavedEvent and SendGetProblematicProcessesList each check whether DataSavedForcefully or ProblematicProcessesListReceived has subscribers and raise it if so. I believe no part of the program subscribes, so the answers go nowhere, and the events only imply that something depends on them. I'll delete both event declarations. I'll keep the two Send methods as public no-ops rather than delete them, because the reader control probably still calls them when it answers SaveDataForcefully and GetProblematicProcesses. Keeping them means I don't have to touch that control's callback wiring. I'll add a doc comment saying their answers end there on purpose. The class summary also needs updating, since it currently says the answers come back through the Send methods.

Other files still need a look. Any `+=` on the removed events would stop compiling, and I want to make sure nothing else reads them. The request events CheckForProblematicProcessesEvent and the lock events stay as they are. A test should call both Send methods with a valid args object and with null and confirm they don't throw. It should also check that the request events still fire when requested.